The sync server now only accepts a synchronization that carries the session of a signed-in user, and it looks that session up among the sessions it knows. The client core integration tests start full, manual-normal and upload-only syncs against an in-process server without sending any session. The server now refuses them, so the tests fail even though the client code is fine. The tests should run the way the app does: user 7 is signed in with a session the server knows, and every sync start carries that session. That way the full, normal and upload-only paths stay covered.

Today the fixture builds a temporary root with a server data folder. That folder holds the upgrade script under "upgrades" and a sync.db seeded with a Customer table. Each test then calls engine.Start with a SyncInfo built from the database, ClientKey, _serverUri, two nulls, the sync mode and "7" as the user. This happens in the full-sync helper, the manual-normal test and the upload-only test. Nothing in that SyncInfo says which session the user is signed in with, so the server has nothing to match against its known sessions.

The server reads its sessions from a "security" folder in its data folder, in a sessions.json that maps a session id to an object with UserInternalId. The Android service tests are being brought in line the same way: they seed that file and send the session as the "UserSessionId" extra. So the cause is on the test side. The fixture never creates a session, and the client never passes one.

My fix has two parts. I give the fixture its own session id, a fresh Guid held in a field, so that separate test instances never share a session. In the constructor I create the security folder and write sessions.json mapping that id to UserInternalId 7. That matches the "7" the tests already pass as the user. The field initializer runs before the constructor body, so the id is ready when the file is written. I build the JSON by concatenation. That is fine here because a Guid string contains no characters that need escaping.

On the client side, SyncInfo already has a Parameters dictionary, and that is where the app puts "UserSessionId". So I set it there rather than adding a constructor argument or touching the engine. A small helper that takes a SyncInfo, sets the parameter and returns the same object lets each call site stay a one-line Start call, wrapped in the helper. I considered relaxing the server check for tests, but then the tests would no longer exercise the path the app actually takes.

All three Start calls need the session: the one inside FullSync, the manual-normal one and the manual-upload-only one. Calls that don't go through Start, such as CreateUploadPackage, ProcessDownloadPackage and ExistsNotProcessedUploadPackage, probably don't contact the server and stay as they are. I should still check whether any other Start call in the file builds a SyncInfo directly and would be missed. The service tests get the matching setup separately, plus a case where an unknown session is refused with return code 101 and nothing lands in the client database.

The tests should keep pinning what they pin now, but with a signed-in session. A full sync returns code 0 and the download package processes. The manual-normal upload turns the server's names into Alpha and Gamma. The upload-only run reports AllUploadOnly before starting and leaves Delta and Beta on the server. If any of these fails with the session present, that points at the client or server logic and not at a missing sign-in.